The type names used for field definitions, the string builder and similar helpers are opaque (for example `ibq41c4` and `ibq41b`). Code like the adjustment-line builder in `ibq41eo` casts every entry of `mv` to one of these names. The reader has to look each one up to learn that it holds a field's tag and formatting, or that it just collects output text. The types that code touches most should get descriptive names so it reads clearly. What the code does and produces must stay the same.

In `ibq41eo.b5` I look through the field list in `mv` for the fields whose `aei` tag is "ItemRef", "NewQuantity" and "NewValue". I fetch the line's values with `c(index, ...)` and return an empty result unless the item is present and at least one of quantity or value is. Otherwise I append the `a4()` prefix and the formatted item. If a value is present, I write a `<ValueAdjustment>` block holding the quantity when present and the value. If not, I write a `<QuantityAdjustment>` block holding the quantity. Then I append `a5()`. Most of those steps cast an `mv` element to `ibq41c4` or write into an `ibq41b`. From this method alone, neither name tells you what the type is.

The logic is fine; the names are the trouble. I want to give the types descriptive names at the declaration and update every use. `ibq41c4` becomes `FieldDefinition`, since it carries `aei`, `i`, the `d(...)` presence test and the `a(...)` formatter. `ibq41b` becomes `JStringBuilder`. The same pass covers the tag/value pair type `ibq41b0`, which becomes `StringPair`, and the stream type `ibq41u`, which becomes `JavaFileInputStream`. I could add wrapper types or helper methods so the casts read better, but that would change structure I don't need to touch. A straight rename changes no behaviour. I'm leaving the members (`aei`, `d`, `a`, `mv`, `c`) and the enclosing class names alone for now. Renaming them would make the change much larger and mix several concerns.

The rename has to be complete or the build breaks. That includes the base class `ibq41du`, which creates these definitions in `a(...)`, returns them from `e(...)` and `n()`, and creates and casts pairs. It also includes the fields and locals in other classes that hold a builder or open a certificate stream. I still need to search the whole project for any remaining reference to the old names, including references by reflection or by string, which the compiler won't catch. The classes are internal, but I'd rather confirm that than assume it.

Since behaviour should not change, a test should pin down the exact output of `b5` for four cases. First, an item plus quantity only, which gives the quantity adjustment. Second, an item plus value only. Third, an item plus both, where the quantity goes inside the value adjustment. Fourth, a missing item, or an item with neither quantity nor value, where the result is empty. If those results match before and after the rename, the rename is sound.